Several stage and enemy classes wrap arithmetic in explicit float casts that the compiler already applies on its own, such as tile offsets, rise steps and alpha calculations. These casts add noise and make the real computations harder to read. They should go, with rendering and movement left exactly as they are.

In the lift view, `DrawArea.Y` gets `(float)(x * 128)`. The product is an int, and C# already converts an int to float when it is assigned to a float field. For small tile indices that conversion is exact, so the cast does nothing. In the `Status.StandUp` case, `10 * (1f - statusCounter.Ratio)` is already float because of the `1f` term, so its cast is redundant too. Dropping both leaves each tile's band offset and the `standY` step the same. The clamp to `LiftUpStandY` and the return to Wait are untouched.

The same cleanup reaches the blink code in the enemy class, where `blinkIndex` is cast to float before `Irisium.Math.Abs`. I still need to check which overloads `Irisium.Math.Abs` has. If it has an int overload, the call will now return an int. Because `blinkIndex` is integral, the value stays the same, and multiplying by `80.0f` still makes the expression float before the int cast to `Alpha`. Other files probably get the same treatment. A test should pin down that tile Y positions, `standY` over the rise, and blink alpha values match the current output.